The Animation getter blocks name their locals _checkingItem and _result. These names say nothing about what the locals hold, so the blocks are harder to read and maintain. I want names that describe the contents, applied the same way in every generated Animation block, with no change in behaviour.

In In(), the block casts AnimationIn.Value to UnityEngine.Animation with "as", stores the result in _checkingItem, and stores the null check in _result. If the check fails, it writes "Animation is NULL" to errorMessage, fires "Error" and returns. Otherwise it copies _checkingItem.light into lightOut and fires the default trigger. The logic is sound. The problem is only that _checkingItem and _result are opaque names.

I will rename them to animation and isNotNull. The names match what each local is, and the "if (!isNotNull)" condition still reads plainly. I am keeping the redundant inner "if" and the existing structure so that this stays a pure rename. The sibling blocks for tag, collider, audio, networkView and the others get the same rename so they stay uniform. Behaviour should not move at all. A null input, a destroyed object or a non-Animation value still sets the message before "Error" fires. A missing light component still produces a null lightOut while the normal exit fires. A quick test should pin down both of these paths.